The command-line entry point chooses its language manager with a long switch that drowns out what it does. The choice should read as one compact rule that visibly matches how the main app picks its language. "IT", "CH" and the English default must behave exactly as before.

Right now Main looks at the first argument and falls back to "EN" when there is none. A switch then builds langMan_it for "IT", langMan_ch for "CH" and langMan_en for anything else. That takes about a dozen lines for a three-way choice, and nothing says how it relates to the app's own language setting. I want to keep the argument in a named string so the fallback is visible and can be reused below. Then I build the manager in one conditional expression, with a comment pointing to MainPage.InitLanguage and its LANGUAGE setting. I still need to check that InitLanguage really uses the same codes.

In a nested ternary, C# needs the branch types to convert cleanly. So I cast the langMan_ch branch to langMan, which gives the whole expression the base type. Matching stays exact and case-sensitive, as the switch was. So "it" or an unknown code still lands on English, and an empty argument list still means English. A test should pin down that "IT", "CH", no argument and an unknown value give the Italian, Chinese, English and English managers.